Loop counters and locals across the Unity scripts have placeholder names like xxx, tT, tTT, rs and rig, which hide what they hold. They should be renamed to plain, descriptive names so the code reads clearly, with behaviour left exactly as it is.

In PopulateScrollview3DModels, the SpawnObjects coroutine steps through objs from indx with a counter named xxx. Later it gathers every Transform under goChild, including inactive ones, into an array called tT, and loops over it as tTT to copy go.layer onto each object. It works, but the names say nothing about the role of each variable. Only the names change: xxx becomes i, tT becomes transforms, and tTT becomes child. The start value, the bound against objs.Length, the yield, and the includeInactive argument all stay as they are.

The same xxx counter and vague Transform loop names turn up in other scripts, such as PopulateSkinBar, Lightning and HiResScreenShots. I rename those the same way so the naming matches across the project. In a coroutine, i can still clash with another local in SpawnObjects, so I still need to check for that. This is a pure rename, so a compile and a quick play-through are enough to confirm nothing changed.